Adding tokens through PlayerStatAdd only updates the controller's own statistics dictionary. The loaded player profile's Tokens value never changes, so tokens granted or set this way never show up in the player's data. Profile tokens should follow the statistic.

Right now PlayerStatAdd reads the current tokens statistic from the in-memory dictionary and writes either current plus amount or the plain amount back into it. Nothing touches PlayerProfile.instance, so the profile's Tokens and the statistic drift apart. A profile that starts at 2 tokens still shows 2 after an increment of 5. That increment also starts from the dictionary's value, probably 0, rather than the 2 the player actually has.

I'll treat the loaded profile as the base when one exists. The starting value comes from profile.Tokens, the new value is computed, and it goes into both the dictionary and the profile. When PlayerProfile.instance or its Profile is null, I keep the old dictionary-only behaviour. A test should load a profile with 2 tokens, increment by 5, and assert that Tokens is 7.